When a profile scans in dual-stream mode, the second stream's files are saved to disk, but the rest of the job ignores them. They are never handed to the configured action and never cleaned up afterwards, and the returned file count covers only the first stream. Users lose part of their output downstream, and the count misreports the work.

All saved files from both streams should flow through, first stream first.

This runner code also needs to build against the shared DocumentCapture / DocumentCapture.Core types. A fresh runner's ScanStatus should be usable rather than null.

In ProcessDualFileStream, both job separations run before anything is saved, and then DoSave is called twice: stream 0 with SaveSettings and stream 1 with SaveSettings2. Only the first call's FileEncodeManager is kept. The second return value is discarded, and CreateTargetFileInfo is built from encodeManager and SaveSettings alone. That single list feeds the action input, the file deletion and the returned count. The existing comments say as much: the count "comes from the first stream's saved files only". So the second stream's files are written and then orphaned, which is the cause of the missing output and the wrong count.

The fix is to keep the second FileEncodeManager and append its targets to the same list. I build them with SaveSettings2, not SaveSettings, because each stream has its own save settings, and the target info has to describe how that stream was actually written. Appending after the first stream's targets keeps the order stable: first stream first, then second. The action sees pages in the same order the user expects, and the count becomes the sum. I considered running the action once per stream, but that would call actions twice for one scan and split what the user sees as one job. One combined list matches how the single-stream path already works. Cancellation behaviour is unchanged, because OperationCanceledException still fires in separation before either save. The comments above the method and at its call site need rewriting to say the count and targets cover both streams.

For edge cases, if the second stream saves nothing, its target list should simply be empty, so AddRange adds nothing and the result matches today's. Blank-page skipping via SetBlankPage on imageDB2 still happens before the save, so skipped pages stay out of the targets. I should check that CreateTargetFileInfo tolerates a manager with no files. I should also check that deletion of temp files does not double-delete anything, since the two streams use distinct save registry names through MakeSaveRegistryName.

The rest is about building against the shared core. Scanner types now come from DocumentCapture.Scanner instead of JobCore.Scanner, and the file needs DocumentCapture and DocumentCapture.Core imported. Both Mivolix.Imaging.Filter and the new namespaces probably expose an IImageFilter, so I pin it with an alias to the Mivolix one. Likewise, ProjectUtility is probably ambiguous between JobCore and DocumentCapture, so I alias it to DocumentCapture.ProjectUtility. The shared TargetFolderIndex uses Documents rather than MyDocuments, so GetSaveFolderPath and its comment switch to that name. The mapping to the Personal special folder stays the same.

ScanStatus on the runner is an auto-property with no initializer, so anything reading it before assignment gets null. Initializing it to a new DeviceRunner.ScanStatus removes that trap. Callers that assign their own instance are unaffected.

A test should run a dual-stream scan where both streams save files. It should check three things: the returned count equals the files of both streams, the action input lists stream 0's files before stream 1's, and both sets are deleted afterwards. A second case should give the second stream zero files and expect the old single-stream result. A small test should confirm that a newly constructed runner has a non-null ScanStatus.